The exception viewer overlay stays hidden until a second exception has been logged, so a single script error never shows on screen. It should appear as soon as the first exception is logged, so that one failure is visible immediately rather than only once another error follows.

Right now ExceptionViewer.OnGUI draws its overlay only when Errors.Count > 1, and the comment says so on purpose: more than one entry. The effect is that a script throwing in Update leaves nothing visible after the first frame. The scene-rules test pins this by asserting that "NullReferenceException" is absent after the first EngineLoop.Step and present after the second. The debug test does the same with "Clear" and is even named for listing exceptions "from the second on". The fix is to draw whenever at least one entry is stored, meaning a count above zero. I also update the comment so it does not contradict the condition.

Both tests encode the old threshold, so they need to change with it. In the scene-rules test, the first-step assertion becomes Assert.Contains, and I reword its leading comment to "from the first on". The debug test gets renamed to TheExceptionViewerListsTheExceptionsFromTheFirstOnUntilCleared, and it asserts "Clear" is on screen after one step. The second-step assertions stay as they are. An empty list must still draw nothing. That holds because zero fails the check, and the rest of the clearing behaviour in that test is left alone.